In the formatter that reads column names from a table node, the local variable names are misleading. The variable holding the single row with ROW_INDEX 0 is named as if it held many rows, and the per-item loop variable is plural although it holds one column. Rename them so the header-row lookup reads clearly, with no change in behavior.

Today the code calls FindByKeyPropertyValue on oTableNode.Nodes with XtmlKeys.DATA, XtmlKeys.ROW_INDEX and 0. That returns one System.Ref, the row at index 0, which acts as the header row. The result goes into a variable called oRows. Inside, the loop over each child's Items uses oColumns for what is a single item. It checks HasKey, compares the Key to XtmlKeys.Column, and adds its Content to oListColumnNames. The plural names suggest collections where there are single references, and that makes the intent of reading column headers from row 0 harder to follow.

I'm renaming oRows to oHeaderRow and oColumns to oColumn. I'm leaving oRowChild alone because it already describes one child. This is a pure rename inside the method: same null checks, same HasNodes/HasItems guards, same key comparison, same order of additions. Both names are locals, so no callers are affected. Any tests should still produce the same oListColumnNames for a table whose row 0 holds Column-keyed items, and an empty list when that row is missing.